The tutorial level's opening story is now going to play over the board and hold it until the player taps through its three lines. TutorialBattle's setup only waits 5 seconds before expecting a playable board, so once the story is in, its battle tests will start against a locked board. The setup should get past the story first.

Right now TutorialBattle's setup seeds the RNG, runs "wait 5", and asserts that the state machine is in WaveInMoveTouch before it picks out Drone and Wisp by HP. That works while nothing sits over the board. With the level's story playing at start, DialogStorySys holds gameplay touch (isLockGamePlayTouch) until the dialog is tapped through. The state may still read WaveInMoveTouch, so the existing assert would not catch it, but later swaps would not go through. I could switch the story off for these tests, but stepping through it the way a player does keeps the fixture honest.

After the wait, I'll tap the dialog at 320 150 three times with short waits in between, wait a second, and then assert that isLockGamePlayTouch is false before the state check. That assert makes the setup fail loudly if the number of lines or the tap spot ever changes. If the goto skips a line in the two-enemy case, a third tap probably lands after the story has ended and does nothing, but that is worth checking.